Turning on two-step verification from the account security dialog does not work. The dialog insists on a six-digit authenticator code before doing anything, but it never shows a code field while verification is off, and the key you would need to produce that code only appears after activation succeeds. Turning it off, or any refused step, closes the dialog and reports success regardless. The flow should be: confirm the password, see the key, and enter a code from the app. Errors should stay visible in the dialog. The mailed e-mail confirmation code should also have somewhere to be typed.

Today the toggle handler checks that `otp.Text` has six characters before it sends anything. The `otp` box is only added to `body` when `i.Otp` is true, so when verification is off the user sees no code field. Every attempt to turn it on ends with "Codul din aplicație are șase cifre." Even if that check passed, the enabling branch calls `otp-setup` and then `otp-on` with that same code in one go. The key only appears in the nested `cd` window after `otp-on` has already accepted a code, and the user could not have produced one without the key. The order is backwards.

Other things in that handler are wrong too. It sets `d.DialogResult=false` up front, so the dialog closes before the server replies. A refusal then lands in a MessageBox, or in `err.Text` on a window that is already gone. At the end of the try block, it shows "activată" or "dezactivată" based on the pre-toggle `i.Otp`, even when the server refused. The nested key window copies to the clipboard through `Task.Run`, which probably fails off the UI thread. It also ends with `mailSend.Command.Execute(null)`, but `mailSend` is wired by `Click`, so `Command` is likely null there. Separately, the `verify` box and `mailConfirm` button exist and have handlers, but they are never added to `body`. The e-mail confirmation code therefore has nowhere to be entered.

The server side is moving to a staged factor exchange, as the accompanying tests expect. `Factor("begin", "", password)` returns a `secret`. `Factor("confirm", code)` returns a `rescue` code. `Factor("disable", code, password)` turns verification off. That shape fits the UI: password first, then show the key, then ask for the code. I am replacing the inline lambda with a call to `Activate(i.Otp, otp, password, d, body, …)`, run through `RunInDialog(d, …)`. The dialog then stays open while the work runs, and refusals are reported inside it instead of after closing. Activate gets `body` so it can switch the content to a key screen with a code field. It gets a callback that routes follow-up steps back through `RunInDialog`, so the confirm step behaves the same way as the first. I could patch the old handler by showing the code field earlier, but the old `otp-setup`/`otp-on` calls no longer match the server. The nested Shell with its own mail button also duplicates `mailSend`, so I am dropping it rather than repairing it.

For e-mail recovery, inside the `i.Smtp` branch I am placing a "Codul primit prin e-mail" label, the `verify` box, and `mailConfirm` after `mailSend`. The existing `mailConfirm` handler already checks `verify`, the password, and the code when verification is active, so it only needs to be visible. I am updating the comments on the code field and the toggle to describe the new flow.

Edge cases matter here. A wrong password at begin must leave the dialog open with the message. On the server that message is "Parola nu este corectă." A wrong code at confirm must keep the key screen up so the user can retry. Disabling with a bad code or password must not claim success. Without SMTP, none of the e-mail controls appear, and the existing note still shows.

The tests should pin down these steps. Begin with a wrong password is refused with that message. Begin followed by confirm turns `Otp` on, leaves one code, and returns a working rescue code. Sign-in then demands the authenticator code. Disable with a code and password turns `Otp` off, after which a plain login succeeds. The sign-in test that uses `Factor` also needs to keep passing. The UI parts, meaning Activate's screens and `RunInDialog`, still need a manual look.